Numeric fields produced by the mapper come out wrong on machines whose regional settings use different characters for the currency decimal separator and the ordinary number decimal separator. The code looks up the separator to strip or split on from the currency setting, but the strings it searches are plain formatted numbers. When the two settings differ, the separator is never found, and the fixed-width output keeps a stray separator or ends up misaligned. Output should be correct regardless of how a user has set the currency format.

Several helpers in this mapper format a double into a fixed-width string and then look for the decimal point so they can remove it or split the value into integer and fraction parts. Examples are DoubleAsString and the implied-decimal variants that call it with aWidth or aWidth + 1. Every one of them gets the separator from CurrentCulture.NumberFormat.CurrencyDecimalSeparator. The text being searched does not come from currency formatting, though. In the branch I can see, the value is produced with ToString("F" + decimals), and the "F" specifier emits NumberDecimalSeparator. On cultures where the two separators match, which is true of most defaults, this works by accident. Where they differ, whether through a customized locale or a culture that defines them differently, IndexOf misses. The code then either returns -1 or, worse, matches some other character, and the guard on splitPoint greater than zero either skips the removal or cuts in the wrong place.

The fix is to look up NumberDecimalSeparator in all four places, so the lookup matches how the string was produced. I could force InvariantCulture for both formatting and searching. That would change what DoubleAsString returns to callers who expect the local format, which is a wider behaviour change than I want. Keeping CurrentCulture and simply reading the correct property is the minimal, consistent fix.

The remaining format calls in these helpers still need a check to confirm none uses "C" or another currency specifier, because that would reintroduce the mismatch. A test should run under a cloned culture whose CurrencyDecimalSeparator differs from NumberDecimalSeparator. It should cover both positive and negative values, and assert the exact width and digits for both the separator-stripped output and the padded output.